The In() entry trigger for the TrailRenderer block checks its guard against a local boolean built as the negation of false, then compares against it. That is noise that obscures the simple "renderer is live" check. Tidy it so the intent reads directly, with no change in behaviour.

Right now In() declares _true as !(false), computes _check from whether TrailRendererIn.Value cast to UnityEngine.TrailRenderer is non-null, returns early when _check != true, and then tests _check == _true before using the renderer. _true is always true, so that second comparison is just _check written indirectly. The comment already notes the branch is reached only for a live renderer. I'll drop the _true local and test _check itself. Replacing it with a literal true comparison would keep the same clutter, so the plain boolean is the clearer choice.

The null test goes through UnityEngine.Object's overloaded equality, so a destroyed renderer still counts as null. I'm leaving that check and the early-return path alone. Nothing else in this method refers to _true, but the other generated blocks probably use the same pattern and are worth a look. A test should pin down three cases: a null input, a destroyed renderer, and a live renderer. The first two should take the early return and the live one should reach the body, same as before.